The traverse wizard view models still refer to adjustment-method and coordinate-order names from before the rename: Compass, Transit, LeastSquare and Northing_Easting. They need to follow the renamed values so the wizard builds again. The rules for when misclosures count as distributed must not change.

In this view model, two properties decide whether misclosures count as distributed. Both compare `this.parent.CurrentAdjustmentMethod` against `TPSTraverseAdjustmentMethod.Compass`. The height property returns true only for a non-Compass method whose `HeightBalanceMethod` is Weighted or Equally. The position property returns true for any method other than Compass. The enum member is now called `CompassRule`, and the result view model already switches on `CompassRule`, so `Compass` no longer resolves. The fix is to point both comparisons at `CompassRule`. I am keeping the negated-equality shape and the Weighted/Equally check exactly as they are, so only the name changes.

The same rename touches other view models. LeastSquare becomes LeastSquares, Transit becomes TransitRule, and Northing_Easting becomes NorthingEasting. Those files also gain a `Resources` alias and, in one case, a Caliburn.Micro using. Any other remaining uses of the old names probably still need a look. A test should check that CompassRule reports neither misclosure as distributed. It should also check that another method, such as TransitRule with a Weighted height balance, reports both as distributed.